When the Hummer special skill fires a bullet whose template carries status effects but no props have been set, copying those effects breaks, because their duration is read from props regardless. The skill should still work in that case and keep each effect's template duration.

The loop clones each entry of bullet.statusEffect with Instantiate, so changes affect only this car's copy. It then sets the clone's duration from props.Value.durationEffect, sets ownerID, and for a BurningEffect computes totalDamageBurning. props is nullable, and reading .Value when it is null throws. So any template with status effects and no props fails on the duration line. The existing comment even says the code depends on props being set whenever the template carries status effects.

I don't want to skip the whole loop when props is null. The cloning, ownerID and burning damage don't need props at all. Bailing out early would also leave the bullet holding shared assets instead of its own copies. So I'll guard only the duration assignment and let the clone keep the duration it copied from the template. Everything else in the loop runs as before. A test should cover a template with a BurningEffect and null props: no exception, the template duration kept, ownerID set, and totalDamageBurning computed.